The binding service file does not bring into scope several namespaces it needs: the binding property models, the binding variable interface models, and the binding source implementors. Those types should resolve directly in this file, so code that refers to them compiles without fully qualified names.

The file sits in Bellero.DomainLayer.Services.Binding. It already imports the general binding interface and model namespaces and Bellero.DomainLayer.Models.Binding.Variable. It does not import Bellero.DomainLayer.Models.Binding.Property, Bellero.DomainLayer.Interface.Models.Binding.Variable, or Bellero.DomainLayer.Services.Binding.BindingImplementors.BindingSources. Code in this file that uses types from those namespaces, probably in work being done alongside, needs them in scope. Adding using directives is neater than fully qualifying each reference. Several other binding and variable files are getting similar import additions at the same time, so this fits a wider reorganisation of where binding types live.

The main risk is ambiguity. If two imported namespaces define a type with the same short name, for example in the interface and model Variable namespaces, references will fail to compile and need an alias or full qualification. Order does not matter to the compiler, so the file's existing grouping can stay. There is no runtime behaviour to test. A clean build that resolves every type without ambiguity is the check.